Several tests repeat the same setup: the local machine logs out, stops being the server, logs back in and connects to a peer named "server". Some of them also rebuild the handshake RPC name inline. The copies should be shared so these tests stay short and consistent.

The roast test that checks a client can resolve the sender from the server's player list runs "logout", calls ZNet.SetServer(false), runs "login", connects to "server", and then receives a handshake built from Plugin.Mod.RpcName("Handshake"). A test in another class does the same four-step setup, and that class has its own private Handshake property. The test base class already has a Client helper, which also builds the RPC name inline. I'll move the Handshake property into the base class as protected and add a JoinServer helper there that performs the switch and returns the server peer. Each test then calls JoinServer and receives the handshake itself, because they answer with different versions.

The helper has to keep the exact order of the original steps, since the tests depend on that order. Client should use the shared property too. The other test class's private Handshake property has to go, or it would hide the base one. Behaviour doesn't change, so the existing assertions are enough: the first sent method is still Handshake, and Roast still succeeds for Bob.